Under Mono, the store-removal, store-reinsert and power-down prompts in several MTP tests hang the tool. The box shown by the test thread and the main window's log both wait on the X server. Every one of these prompts must come up and respond without freezing the shell.

One test class already has a private ShowMessage helper. It gets the form through Shell.GetTestsMenu().GetMainMenu().GetForm(). When that form exists, has a handle and InvokeRequired is true, it marshals MessageBox.Show onto the window's thread, with the window as owner. Otherwise it falls back to a plain MessageBox.Show. The other test classes still call MessageBox.Show straight from the test thread, so under Mono they can still deadlock against the window's log.

I'm moving the helper into this library's base class as a protected method, so each derived test can call it, and removing the private copy. I'm not copying it into each class, which would leave duplicates that drift apart. This file needs a System.Windows.Forms using. Each StoreNotAvailable prompt and the power-down notice switch to ShowMessage. The captions and buttons stay as they are, so Cancel still returns DialogResult.Cancel. A test should check that a prompt shown from a worker thread while the window runs is owned by the window and returns the user's choice. It should also check that the direct fallback is used when no window handle exists.